The window-ordering script fills a list of window names at startup but then throws it away, so the component's names field stays unset. Two helper methods also have misleading names: one is misspelled and one says "sort" when it actually re-shows the previous window. The names should be kept, and the helpers should read as what they do.

In Start, the class builds a local `names` array from `Windows[i].name` and then drops it when the method ends. The class probably declares a `WindowsNames` field that is meant to hold these names, so that field never gets filled. I need to confirm the field exists and see what reads it. The fix is to allocate and fill `WindowsNames` directly rather than copy the local afterwards. The helper `DectiveAllObject` is misspelled. `SortObject` does no sorting: when `k >= 0`, it only re-enables `Windows[ActivedWindows[k]]`. I'm renaming them to `DeactiveAllObject` and `ShowPreviousObject`.

Both helpers have no access modifier, so they are private. The only callers should be `ActiveObject` and the closing path, and those change in the same step. It's worth checking that nothing invokes them by string through Invoke or SendMessage, since a rename would silently break that. Behaviour, including the `k >= 0` guard, stays the same. A test should check that after Start, `WindowsNames` matches the `Windows` names in order, and that closing the top window deactivates everything and re-shows the previous one.